The grid's export code is cluttered with explicit casts to VSDataGridViewColumn on every column lookup, even though the grid's Columns collection probably already yields that type. This noise should go, with no change in what gets exported or in what order.

In the export routine of this file, three loops walk the columns in display order through _DisplayIndexTable. Each loop fetches Columns[_DisplayIndexTable[t]], casts it to VSDataGridViewColumn, stores it in objColumn, and checks ExportVisible. One loop builds the header, one the data rows (reading Rows[intI].Cells[...].Value), and one a later pass. If the grid's Columns indexer already returns VSDataGridViewColumn, these casts do nothing and only hide that fact. The same cleanup is being made across the sibling grid files: column casts, DataGridViewCell casts on CurrentCell assignments, and an int cast. So I treat this as a consistent tidy-up and leave the loop logic alone.

Before dropping the casts I need to confirm the indexer's declared return type. If it returns the base DataGridViewColumn, the assignment to objColumn won't compile without the cast and the build fails, so the compiler is the first check. Behaviour should be unchanged. A test should pin down that the export still writes the ExportVisible columns in display order, skips the hidden ones, and keeps each cell value aligned under its header.